Several entries in the Tools menu show the wrong icons. Chi-square, odds ratio/proportion, SD estimator and survival conversion carry images that do not match the tools they open. This is confusing because each tool's menu icon should match the icon that identifies that tool elsewhere in the program. I want each of these Tools menu items to show its correct icon.

The Tools menu icons are assigned in InitializeMainMenu through MenuIcons.SetIconByIndex. Right now ChiSquare gets 72, ORProp 137, SDEstimator 138 and SurvivalConversion 144. The menu click handler opens the forms with PanelModule.OpenSelectedForm, and there ChiSquare opens form 138. A comment in that handler warns that those numbers are form numbers and not icon indexes, so the two sets were allowed to drift apart. That drift is the cause: the icon indexes are effectively shuffled among these items. Simulator already agrees, using 199 in both places.

I will reassign the four indexes so that ChiSquare uses 138, ORProp 144, SDEstimator 137 and SurvivalConversion 305. Means2Sm stays at 75, and Macros_Play keeps 305. I would rather fix the indexes in place than add a mapping layer, because each call is a single literal. SurvivalConversion and Macros_Play will now both use icon 305, and I should check whether that is intended. Once the numbers agree, the warning comment in the click handler is misleading, so it goes. I also need to check the other OpenSelectedForm cases against the new icon values. A test, or a manual check of the menu, should confirm that each Tools item shows the image of the form it opens.